The receipt header text is stored apart from the rest of the receipt print settings, in the online-order print configuration. The header should be configured together with the other print options in the receipt print configuration, so there is one place to set it. The test setup should follow that.

The test fixture seeds GlobalCacheService with a PrintConfig (PDF printer, logo, shop name, barcode) and also builds a separate OnlineOrderPrintConfig just to hold PrintHeaderContent. The print builder reads the header text from GlobalCacheService.Instance.OnlineOrderPrintConfig, even though it already has printConfig in hand. I am moving PrintHeaderContent onto PrintConfig, next to IsPrintHeader, and having the builder read printConfig.PrintHeaderContent.

With that move, the fixture no longer needs to set OnlineOrderPrintConfig for the header. I fold the same header string into the PrintConfig initializer and drop the separate assignment. Whether anything else still reads OnlineOrderPrintConfig needs a look before I rely on it being unset in the cache. A test should pin down that the header text set on PrintConfig is the text that shows up in the printed header content.